When an obstacle trigger hits something on the obstacle layer, the collision particle effect it spawns vanishes immediately instead of playing. The effect should stay visible and play out where the impact happened, even though the trigger object itself is removed.

In both collision branches of ObsTrigger, I instantiate CollisionPartical five units above the trigger, activate it, and make it a child of the trigger's own transform. Right after, the same branch calls Object.Destroy(gameObject), and destroying a GameObject takes its children with it. So the particle effect dies alongside the trigger and never really shows. The branches also call DetachChildren on transform.parent when there is a parent with children, which frees the siblings, but the particle is nested one level deeper and is not freed.

The smallest fix is to make transform.parent the particle's parent instead. Then it sits beside the trigger, and the following DetachChildren releases it to the scene root along with everything else. I could parent it to null directly, but using the parent keeps both branches consistent and still works when there is no parent, because the parent is then null and the particle starts at the root. A test should check that the particle object still exists after the trigger is destroyed, in both branches.